The unit-formatting and unit-splitting helpers, such as GetStringTrimDecimal, ToStringTrim0, GetI単位付き文字列 and GetI単位の分解Enumerator, can only be called today as static calls that take the value as an argument. The question-generation code is easier to read when the value comes first, as in `answer.ToStringTrim0()` or `length.GetI単位の分解Enumerator()`. Make these helpers callable directly on the decimal and unit-interface values they act on, alongside the existing static form. What each helper returns must not change.

The helpers all live as static methods in one class in the 単位系 namespace. GetStringTrimDecimal turns a decimal into text using mCurrentCulture and trims trailing zeros only when a '.' is present, so "12.500" becomes "12.5" and "3.000" becomes "3". ToStringTrim0 trims the same way and then appends the unit symbol. The GetI単位付き文字列 overloads for I重さ, I体積, I長さ and I時間 return "0" early for a zero value and otherwise build a text split across units. The GetI単位の分解Enumerator overloads split a value into its display parts. Each one takes the value as its first parameter, so callers have to write the helper name and then pass the value in.

What I want is for the value to be the receiver. The cheapest way is to put `this` on the first parameter of each of these methods, which turns them into extension methods. Nothing else about them changes: the bodies, the return values and the accessibility stay exactly as they are. The alternative would be adding instance methods to every unit struct or to the interfaces. That would spread the same logic across many types, such as Second and Minute. It would also force every implementer to carry it, and I do not want either of those things.

Extension methods only work if the enclosing class is static, non-generic and not nested. It almost certainly is already static, since its members are all static and code such as Second.ToString calls 単位拡張.ToString(this) through the type name. I still need to confirm the other two conditions, or the build will fail. Existing static-form calls keep compiling unchanged, because an extension method can still be called as an ordinary static method. So Second and Minute, and any other caller using the type name, need no edits.

The main edge case is overload resolution on a concrete receiver. Second and Minute each implement I時間, I単位Fraction and I単位Decimal directly. GetI単位の分解Enumerator has overloads for all three, so calling it on a bare Second may be ambiguous unless I時間 derives from one of the others. I need to check the interface hierarchy. The same ambiguity already exists with the static form, so the change adds no new risk there. Callers should hold the value typed as the interface they mean, as the I単位Fraction overload itself does when it casts with `as I時間` before dispatching. A second point is visibility. GetStringTrimDecimal and ToStringTrim0 are public, so GetStringTrimDecimal will show up on every decimal wherever `using 単位系` is in scope. That is acceptable, but other code in the project might declare a method with the same name on decimal, which would become ambiguous, so I should search for that. The internal overloads stay limited to this assembly.

Beyond the keyword itself, nothing else in this file has to change. Call sites in the generators can move to the receiver form whenever convenient, but they do not have to.

Tests should pin down that the output is unchanged in both call forms. GetStringTrimDecimal should give "12.5" for 12.500m and "3" for 3.000m, and an integer such as 100 must stay "100". ToStringTrim0 should give "1.5m" for 1.50 meters. Each GetI単位付き文字列 overload should return "0" for a zero value. For the I時間 overload the zero test uses the fraction, so a zero Second must also give "0". A compile-level check that `value.GetI単位の分解Enumerator()` resolves to the intended overload when the receiver is typed as I長さ, I体積, I重さ or I時間 would also guard against later ambiguity.